Several small bugs in the Redmine service integration need fixing. Time entries logged against a project rather than an issue cause a crash when the time log is mapped. Notes and messages built from an issue's journals carry the journal's id as their task id, so they attach to the wrong task. The current-user-watcher flag is recomputed once per added result when fetching by id list instead of once for the whole set. Custom-field filtering should treat plainly visible fields first.

In the time log mapping, each entry's TaskId comes from x.Issue.Id. Redmine lets time be logged on a project with no issue, so Issue can be null there and the projection throws. I'll fall back to 0 when Issue is null, using (x.Issue?.Id ?? 0).ToId(), so such entries map to an empty task id instead of failing the whole list. A test should feed a time entry with no issue and expect a result rather than an exception. How an id of 0 is read downstream probably needs a look.

The journal-to-note and journal-to-message mappings set TaskId = x.Id.ToId(), where x is the journal, while ProjectId already uses issue.Project.Id. The task id must be issue.Id. A test should check that every note or message from an issue has that issue's id as its TaskId, and that it differs from the journal id.

In the branch that loops and adds mapped items to result, SetIsCurrentUserWatcherForResult(parameters, result) runs inside the if (margin != null) block, so it re-walks the growing list on every add and never runs if nothing matches. I'll move it to just after the loop, still inside the same branch, so it runs once over the complete result. If result is empty, the helper now gets called with an empty list, which I expect to do nothing but should confirm.

For custom fields, I'll reorder the predicate to x.Visible || AvailabilityCustomFieldByRole(x, myRoles). The logic is the same, but visible fields skip the role check. The project filter after it stays unchanged.